Callers in the shipping service need a quick way to ask whether picking has already started on a set of shipping orders. Without it, steps such as cancelling or changing orders cannot easily refuse orders whose pick lines already have picked quantities. Separately, stale `SCM.WMS7.Utils` imports across service files should be cleaned up.

The service currently exposes detail lookups such as the query over shipping_order_detail and GetOrderIdsByWave. It has nothing that answers, for a list of order ids, whether any shipping_pick_detail row already carries a picked quantity. I want a boolean method that queries shipping_pick_detail through _crud.GetQueryableByQuery. It filters on SHIPPING_ORDER_ID being in the list and on PICKED_QTY > 0, then calls Any(). That avoids loading rows, and it keeps the check in the database rather than filtering in memory, as the DTO-side helpers like FilterPicks do. The true flag passed to GetQueryableByQuery probably means a no-tracking read, which still needs a look. An empty id list simply yields false. A null list would fail, so callers should pass a list.

The `using SCM.WMS7.Utils` directive here is probably unused, and it is being dropped in several other files too. I should confirm that nothing in this file still needs it. A test should show true when one order has a pick line with a positive picked quantity, false when all quantities are zero, and false for an empty list.